The sync code in Ixritec.ApplicationLayer.Core.Sync no longer builds under the current namespace layout. The updater contract lives under the Ixritec prefix now, and the name OperationLog is probably ambiguous. It needs to build again with sync behaving exactly as before.

The file imports the updater contract as Updater.Contract, but that contract now appears to live under Ixritec.Updater.Contract, so the import has to follow it. It also imports Ixritec.ApplicationLayer.Infrastructure.DbWrappers. I need to check whether that namespace still exists. Even if it does, nothing in this file should depend on it once the sync code works against the business-layer types. I still have to confirm that no remaining type in the file resolves only through that import before I drop it. The bare name OperationLog is probably now claimed by more than one imported namespace, and the sync code means the business-layer one.

I prefer a using alias, OperationLog = Ixritec.BusinessLayer.OperationLogs.OperationLog, over fully qualifying every use. It fixes the ambiguity in one place and leaves every call site as it is, in the same way the file already aliases Logger and Token. None of this should change behaviour. What I need to pin down is that the project compiles and that the existing sync tests still pass unchanged. No new test logic is needed.